The pick-bill boxing form in SPA04 no longer builds against the current SOLRIFEN UI library and the regenerated service proxies. The edit-mode, toolbar-button and customer-group names it uses have been renamed or merged. The proxy list calls now return their results as out parameters instead of ref. The form should compile again and behave as before: the filters stay editable, the query button still loads the master list, the customer-group–specific layout still applies, and the pick master and detail lists still load. It blocks the rest of the module from building.

The form sets its filter controls (qsWH, qsDlr, qsDisDlr, txtBillNo, cbSalArea, comPickState, cobState) to ControlEditMode.Edit. At runtime, in the dealer branch, it sets qsDisDlr to ControlEditMode.DisplayEdit. Its toolbar is built from ToolButton.Query, Export and NoRowFoucsRefresh. ToolStripItemClick dispatches Query to RetrieveMaster. MyInit compares CustGroupFlag against CustGroup.XG to switch qsDlr's language table and to hide cobState. The proxy calls GetPickDList, GetPickCList, GetPickCList_ZX and GetPickDList_JF pass their result lists by ref. None of those names line up with the updated library and proxies any more, so the file fails to compile.

The cause is outside this file. The UI framework has renamed its enums. The sibling forms being migrated alongside this one show the same mapping: Insert becomes NewEdit, buttonRetrieve becomes Refresh, buttonExit becomes Close, and Edit/Select become Modify/CheckAll. The customer-group enum now uses NORLELIO where the other form used Dallelor and this one uses XG. The regenerated service clients declare their list results as out. So the fix is a mechanical translation, not a redesign. Edit maps to AnyEdit. Query maps to Refresh, so the RetrieveMaster case keys on Refresh. Export maps to ExportToExcel. XG maps to NORLELIO in both MyInit checks. Every ref result argument becomes out, including out this.detaillist, which C# allows on a field.

Two mappings need more care than a rename. DisplayEdit has no obvious successor, and I'm setting qsDisDlr to AnyEdit in the dealer branch. That probably loosens the lock on the distributor field a dealer sees preset to itself, so that choice needs confirming against what the library now offers. NoRowFoucsRefresh also collapses onto Refresh. The button array then lists Refresh twice, and the load code calls ChangeToolStripButtonVisible(ToolButton.Refresh, false), which used to hide only the no-focus refresh. That call may now hide the query button the user relies on, so it needs a look when I run the form.

With out parameters, the null initialisations before the calls become redundant but harmless. The callers already branch on null or empty results afterwards, so keeping them costs nothing. Under the old ref contract, a value passed in could survive if the service did nothing. Under out, the proxy always assigns. For billdDClist in the detail path, the outer null check still decides whether the call happens at all, so that logic is unchanged.

Beyond this form, the other SPA04 screens need the same treatment, and some of them are already being converted in the same way. Stale usings that point at removed namespaces may also need pruning, as the sibling files show. The proxy regeneration has to be in place first. Otherwise the out calls will not match. A quick search for any remaining CustGroup.XG, ControlEditMode.Edit or ToolButton.Query in the module would catch what is left.

A test should pin down the following. The module builds. Pressing the refresh/query button on this form still calls RetrieveMaster and fills the master grid. For a NORLELIO login, cobState is hidden and qsDlr uses the SalOrderC_ST table. The JF configuration still goes through GetPickCList_ZX and GetPickDList_JF and populates both detail lists. Customer IDs 3 and 14 also go through GetPickCList_ZX, and all other customers go through GetPickCList. It should also confirm whether the query button remains visible after load, and what a dealer can do with qsDisDlr.